The forms in this module call FormUtils.AfterInitializeComponent by its bare name. With the namespaces these files import, that name probably no longer resolves to one class, so the module fails to compile or risks binding to the wrong helper. Each form should reach the intended post-initialization helper unambiguously. Stale using directives that feed the clutter should be dropped.

Each constructor calls InitializeComponent, then FormUtils.AfterInitializeComponent(this), then ForceInitialize on the tree list. The intended helper lives in System.Windows.Forms. The bare name FormUtils is probably now ambiguous with another FormUtils reachable through the imported CYDETOR namespaces. Other files in the same pass add aliases for FormProject and GridViewUtils, which points to the same kind of name clash. I could add a using alias per file. Spelling out System.Windows.Forms.FormUtils at each call site is more explicit, though, and it is the same single edit in every form, so I qualify it fully.

While I'm in the file, I drop DevExpress.XtraTreeList.Nodes.Operations. It appears to be unused, and dead imports widen the set of names the compiler has to choose between. Both constructor overloads need the qualification. Call order stays as it is. The other forms making the same call need the same fix, and any still using the bare name need a check. A build of the module is the real test, plus opening this form to confirm it initializes as before.